The form factory is inconsistent about where it gets services. Most creation methods resolve from the factory's own service provider, but the sale-invoice list, the invoice settlement panel, the received-check list, the check action forms (cashing, depositing, clearing, handing over, bouncing) and the paid-check list reach for the application-wide provider for some or all of their services. When the factory is configured with a different provider, for example in tests or another host, these forms get a mix of services from two containers. Every form the factory builds should take all its services from the same configured provider.

Today FormFactory builds each form by passing DbFactory and then resolving services with GetRequiredService. For most services it uses its own ServiceProvider. But CreateSaleInvoiceListForm, CreateInvoiceSettlementPanel, CreateCheckRecListForm, CreateCashingCheckForm-style methods (cashing, depositing, clearing, handing over and bouncing a check) and CreateCheckPayListForm call App.ServiceProvider for at least some services. FrmSaleInvoiceList is an example: it gets IInvoiceService from App.ServiceProvider but IReportService and ICustomFieldsService from ServiceProvider, all in the same constructor call.

The cause is probably these methods being written at different times, with the App-level reference copied between them. The mix only works when both providers are the same object. That is probably true in the running application, but the factory cannot rely on it. If the factory is ever configured on its own, a form ends up with services from two containers, and those services could see different singletons or different registrations. That kind of fault is hard to trace.

I'll make the factory's own ServiceProvider the single source in every method. The other direction, moving everything onto App.ServiceProvider, would tie the factory more tightly to the global App and undo the pattern most of the file already follows. Passing a provider into each Create method would change every caller for no gain. The factory already holds a provider and DbFactory, so it should use them. Every change is the same token swap, and constructor argument order stays exactly as it is, including for the check forms whose parameter order differs from the others.

Edge cases. If ServiceProvider is not set when one of these methods runs, these forms now fail where they may have worked before by falling back on App. I need to check that the factory's provider is set at startup before any form is created, probably in the same place DbFactory is set. GetRequiredService still throws if a service is not registered, so any registration that exists only in the App container would now show up as an error. I'll check that ICheckRecService, ICheckPayService, IAccountingDocumentService, IInvoiceService, IReportService and ICustomFieldsService are all registered in the provider the factory receives.

Other work. I'll search the rest of the factory, and the forms themselves, for remaining App.ServiceProvider lookups, because forms that resolve services internally would bring the same mixing back. This fits a wider cleanup that is already moving the Persian date-picker words into Belvivex.Resource.PersianWords instead of the external PersianDateAndTime namespace. That cleanup is unrelated to service resolution, but it is part of the same effort to keep the app's dependencies explicit.

A test should configure FormFactory with a provider holding known stub services, leaving App.ServiceProvider unset or pointing at a different container. It should then call each affected Create method, at least CreateSaleInvoiceListForm, CreateInvoiceSettlementPanel, CreateCheckRecListForm, the check action factories and CreateCheckPayListForm. Each call should succeed, and each form should receive the stub instances from the factory's provider. If form construction needs a UI thread, checking that GetRequiredService is called only on the factory's provider is an acceptable fallback.